The routine that draws the seven-segment digits is hard to read and maintain because its local names are cryptic and inconsistent. The '4' through '0' cases use names like stop_line, sleft_top_bar, fop_bar, fam_bar, eiebot_bar and zerbotbar. In the zero-value branch, the segment at the bottom edge is called mid_bar, which contradicts where it is drawn. I want every segment named clearly after its digit and position, so a reader can check each digit's shape against its name. Rendering must not change: same lines, same coordinates, same order.

The method lays out each digit as a handful of WPF Line objects on lcd_number.DrawingGrid. The width is FontSize * 0.6, there are 0.12 * FontSize insets on the horizontal bars, and current_x_offset moves from slot to slot. Each case of the switch on a character builds its segments as locals, then adds them to the grid's Children in a foreach over an array. The geometry is fine. The problem is the names. In the '4' case the middle bar is stop_line, and the verticals carry an "s" prefix that reads like the six or seven. The '5' case uses fop_bar, fam_bar and fbot_bar. The '7', '8' and '0' cases abbreviate their digits three different ways (sev, eie, zer), and zerbotbar even drops the underscores.

The worst one is in the zero-value branch. The line called mid_bar has Y at FontSize, the bottom edge of the digit. The existing comment has to explain that the line "named mid_bar" sits at the bottom and that nothing is drawn at half height. A name that needs a comment to undo it is wrong, so I'll call it bottom_bar and rewrite the comment to say plainly where the bar sits.

For the switch cases I'll use one scheme: the digit spelled out, then the segment position. That gives four_mid_bar, five_left_top_bar, eight_right_bottom_bar, zero_bottom_bar, and so on. I can't just reuse plain names like top_bar in every case. In C#, all case sections of a switch share one declaration space, so the same local name can't appear in two sections. The existing prefixes were probably an awkward answer to that same rule. Braces around each case body would also allow short names, but that restructures every case and makes the change bigger than a rename. The digit prefix also tells a reader at a glance which shape they are looking at. The segment vocabulary (top, mid, bottom, left_top, right_top, left_bottom, right_bottom) matches the word order the '4' to '0' cases already use.

This has to stay a pure rename. I'll keep each foreach array in the same order, so the order of children added to DrawingGrid doesn't change. The comment on the zero-value branch notes that this order only fixes the child order in the grid. No coordinate, stroke or cap setting changes. I'll also change current_x_offset's initialiser from (double)0 to 0.0. It is the same value and the same type, just written more directly. I still need to check that bottom_bar and the new digit-prefixed names don't collide with any local in an enclosing scope of the method, since C# rejects that. A build will catch it, but I'll look at the surrounding scopes before relying on that.

Nothing else should need to change for this file, because these are method locals. Nothing outside the method can refer to them. Similar tidying of short names is happening in the neighbouring control classes. Cursor's ln field is becoming line, for example, but none of that touches this method.

A test should pin down that rendering is identical. For the zero-value case and for each digit from '4' to '0', it should draw and then compare the number, order and X1, X2, Y1, Y2 of the Line children in DrawingGrid against the expected layout for a fixed FontSize. It is worth one check that the zero-value branch's bar really lands at Y equal to FontSize, since that is the fact the new name now states.